Several catalogue screens misbehave on edge cases. On a screen exactly 1281 wide the search-by-serial image gets no size from its middle size range. Some serial numbers that are never found leave the page busy with no message. A spa whose overhead image is empty, not missing, opens a broken image and not the usual alert. Parts without a picture can show a stale image from a reused list cell. There is also no check that pages show they are busy while data loads. Users need clear messages and correct pictures, and the tests must cover all of this.

Today the catalogue tests only cover the usual cases. OpenSpa always logs in at the default screen width, so the image sizing branches are never tried at a real width. The serial search loop checks an unknown serial, an invalid one and an empty one. The overhead test uses only a spa with no image. The toolbox and parts-search tests never touch a part that has no picture. Nothing checks that an ActivityIndicator is visible while the service is still answering.

Each gap hides a real bug. The width checks read "sW > 1281 && sW <= 2000", so a width of exactly 1281 is left out of that range, which is probably an off-by-one against the branch below it. The right bound is "> 1280". The serial search has a nested condition without an else. A serial that passes the format check but takes that inner path leaves IsBusy set and shows no alert. The fix is the same "was not Found" alert the sibling branch gives. For overhead images the check is ImageData.ToString().Length > 10. For an empty byte array ToString gives the type name, which is longer than 10, so an empty image passes and reaches ImageSource.FromStream. Checking the length of the actual byte[], with DBNull treated as empty, is what the check meant to do. In the toolbox cell, FromStream with null data only fails later. The fix sets the Source to null when ImageData is null. In the part cells, the catch blocks now clear RawImage and ItemImage.Source, so a reused cell does not keep the previous part's picture.

For the tests, I extend OpenSpa with a screenWidth parameter that goes through LoginAs to Start, which sets SharedGlobals.sW. I could set sW by hand inside each test, but Start already resets the app state, so setting it there keeps every start consistent. The serial test then opens at 1281 and asserts the search image height is 1281 / 3.5, which is the middle-range formula. I also add "TX20000654" to the list of not-found serials, which I expect goes down the branch that had no else. The overhead test loops over a spa with no image and one with an empty image. Both must show the same alert and leave DetailSpa in front.

For the busy checks I use HoldService. It points the app at a local proxy that accepts connections but forwards them only when the returned action runs. That lets me assert the indicator is visible right after the tap, and then let the request through. It is more reliable than racing a real request. I do this for Search By Entry on the SPA tab and for opening the Pumps submenu. Whether those pages show their indicator from IsBusy still needs a look.

For parts without a picture I use two cases. In Pump Fittings, part 1005 has no image. I rebind a cell that showed a picture to that part and expect its Image.Source to become null. Activating its context action must add 1005 to MyToolBox with null ImageData. I do the same on the Jets leaf with part 2003, rebinding the second cell. In the parts search, 1005 must open with no picture. Adding it to My Parts List must store null ImageData, and its row on the MyList tab must show no image.

The edge cases matter. Width 1281 sits exactly on the bound. Empty and missing images must behave the same. Rebinding to null versus rebinding to a part without a picture must both leave no old image behind. Reusing the same search page after Back must keep working.